The red button's random monster sometimes gets its locked or unlocked status wrong because eye textures are checked against the wrong item. Separately, when the save slot index resets, the stored value is stale. Both break keeping random monsters and listing saved designs.

When the random roll picks a part, it finds the chosen item's monsterSet to decide whether the result is locked. Skin textures are indexed directly, with slot 0 as a real texture. Every other list is read at activeIndex - 1, because 0 there means none. Eye textures are probably stored like skin textures, with no "none" entry. If so, reading them at activeIndex - 1 looks up the neighbouring texture's set. That makes locked monsters look unlocked and the reverse. The lightest fix is to put eyeTextures in the same branch as skinTextures, not to shift the index of every list. I still need to check that activeIndex, drawn from Random.Range(1, list.Count), stays within bounds for eye textures.

In the save-index routine, the reset branch writes this.currentSaveFileIndex to PlayerPrefs, but the method works on and returns the local curSaveFileIndex. The stored value can therefore differ from the slot actually used, so after a restart the saved index points to the wrong slot. It should store the local value. Tests should check three things. First, an unlocked roll is kept in the temp file and a locked one is not. Second, after two saves currentSaveFileIndex is 2 and both saves are listed after a restart. Third, a sixth save leaves only five design files.